On the noise gate page, the hold (Maintain), Attack and Release times go wrong once they pass about a quarter of a second. The text box accepts the value; Release, for example, allows up to 2000 ms. But the device receives a different, much smaller time, because only the low eight bits of "milliseconds minus one" are sent. The device should receive the full value the user enters, over the whole range each box allows. The gate form should also stop rescaling its layout with the system font, so it keeps its designed size like the other pages.

Today every path that stores a noise gate time in GateFrm does the same thing. The handlers parse the text into a float Value and clamp it; Release, for instance, is held between 1 and 2000. They write the text back and then store `(byte)(Value - 1)` into `MainFrm.channeData.NoiseGate[k].Data.Maintain`, `.Attack` or `.Release` before calling `SendData.SendToCachePool(1, k, 4, Data)`. The comment above the first of these says it directly: the byte cast keeps only the low eight bits, so values above 256 do not reach the device as typed. The UI and the device then disagree. A release of 500 ms shows as 500 on screen, but something unrelated goes out.

The cause is the storage width, not the arithmetic. The minus-one offset is how the protocol encodes the time: 1 ms is sent as 0 and 500 ms as 499. I keep that offset and widen the stored value to a 16-bit unsigned quantity, casting `(ushort)(Value - 1)` everywhere. The lower clamp of 1 keeps the result at zero or above, and Release's upper clamp of 2000 gives at most 1999, well inside a ushort. Since Value is a float, the cast still truncates any fraction, as before. I also shorten the comment so it no longer describes the truncation.

The cast appears in several places, and I change all of them together. Changing one would leave another path truncating. The places are the main text-entry handler for Maintain, Attack and Release, and the branch that bumps Maintain up when a new Attack exceeds it. The others are the separate Attack, Release and Maintain handlers further down. Among those, Maintain is clamped to be no lower than the current Attack text. I could widen only Release, since that is where the visible clamp is largest. But all three fields share the same encoding, and it would be odd for them to have different widths. The Maintain and Attack limits are probably also above 256 in handlers I am not changing, so I widen all three.

A ushort value cannot be assigned to a byte field, so this only compiles if the fields in the noise gate data struct become 16-bit as well. That struct lives in the channel data code, and I still need to look at it and update it. This also changes the size and layout of what `SendToCachePool` serialises for sub 4. I need to check how the struct is packed into the frame and whether the device expects these times as two bytes, and in which byte order. The code that reads the gate settings back from the device and displays them probably needs the same widening, so a read-back does not truncate in the other direction.

Separately, GateFrm's designer sets `AutoScaleMode` to Font. With that setting, WinForms rescales the form's controls whenever the font metrics differ from the 6×12 design baseline. This form is laid out in pixels at 990×640 and embedded as a page. I switch it to None so it keeps its designed size instead of stretching on machines with a different default font or DPI. That probably matches how the other pages behave, but I should confirm it visually.

A test should pin the encoding at the edges. Entering 1 stores 0, 256 stores 255, 257 stores 256, 500 stores 499, and 2000 stores 1999 for Release. It should also cover the Attack path that raises Maintain, so the raised Maintain value is stored untruncated. Finally, a round-trip through serialisation should show the two-byte value arriving intact.